The config node style enumeration uses several names for what is really just two kinds of node: array nodes and embedded dictionary nodes. Some code writes arrays with one name and other code with another, and the loader that reads analyzer navigation nodes checks for yet another name than the one writers use. This makes it unclear whether readers and writers agree, and easy to pick the wrong member. I want one consistent name per style across the whole client, with every serializer and loader using it, so that saving and loading settings keeps working unchanged.

Every settings class here builds a ConfigStoreDictionary in ToStoreObject. For list fields, it creates a ConfigNode with an array style, sets an ArrayDescribeNode as the element template, and appends one ConfigNode per item to ArrayNode. The describe node is an empty string for scalar lists and a default object's store form for nested ones. In this file the array fields use ConfigNodeStyle.Array. The analyzer navigation serializer uses ConfigNodeStyle.ArrayNode for the same purpose. For embedded dictionaries, the rack info writer uses ConfigNodeStyle.Embeded, while the navigation loader filters array elements with node.NodeStye == ConfigNodeStyle.Node before reading node.EmbedNode.

So the enum exposes overlapping members, and which pairs mean the same thing is not obvious from the call sites. Node versus Embeded matters most. The loader's check only works if the style that a dictionary-built ConfigNode carries matches the member it compares against. I still need to check in the enum and the ConfigNode constructors whether these are aliases or distinct values. Either way, the naming invites exactly this kind of mismatch.

I could keep the old members as obsolete aliases and migrate slowly. But then the ambiguity stays, and aliases with equal values hide nothing from a comparison while still confusing readers. I would rather reduce the enum to one member per style, ArrayStyle and EmbedStyle, and rewrite every use. The compiler then flags any call site I miss, which is the check I want across the files not in front of me. This file needs only mechanical changes: the array fields for column items, the fixed column names, the tab arrays, the display columns and the report type filter all switch to ArrayStyle. Their describe nodes and element loops stay as they are. The navigation loader's two element filters move to EmbedStyle. I am not renaming NodeStye, odd as its spelling is, because that widens the change beyond the enum.

One edge case is persistence. If the style is ever written to the config text by its enum name, or read back by parsing a name, renaming could break existing user settings files. I need to look at the writer and reader of ConfigStoreDictionary and confirm that the style is implied by structure or stored numerically, not by member name. Empty lists also matter: the describe node has to come out identically when there are no items, as several comments rely on.

Tests should round-trip each affected class through ToStoreObject and back. They should cover an empty array and a populated one, and check that the describe node is still present and of the right kind. For the navigation config, a test should pin down that elements written from a dictionary are recognised as EmbedStyle by the loader, so the selected and extended analyzer nodes survive a save and reload.